In the model code that builds the module XML, including the AFE path, the two flags read from the session manager are held in locals with unclear names. One of them reads like a processor ID value rather than a yes/no answer about whether processor IDs are supported. That makes the repeated per-instance lookup conditions hard to read and easy to misjudge when someone edits them. I want these flags to have names that clearly say they are "is this supported" answers. The generated XML and all other behaviour must stay exactly as they are.

Right now both the main module-building method and `AppendModulesXmlForAfe` start the same way. They declare `bool inst` and `bool procId` and fill them through `m_qactSessionManager.IsInstanceIdsSupported(out inst)` and `ProcIDSupported(out procId)`. Further down, in several nested branches, the per-instance block lookup is gated by `inst && procId != false` together with a check that the XML node has an `instance_id` attribute. The comment at the top of the first method already explains the intent: lookups happen only when both capabilities are supported and the module carries an instance_id.

The trouble is only in the naming. `procId` looks like it holds a processor identifier, so `procId != false` reads oddly, as if an ID were being compared to a boolean. `inst` could mean an instance, an instance ID, or a count. Anyone changing these conditions has to scroll back to the `out` calls to learn that both are capability flags. Renaming them to `instancesSupported` and `procIdSupported` makes each condition read the way the comment describes it.

I am keeping this to a strict rename in both methods and at every use site: the three conditions in the first method and the one in the AFE method. I am tempted to simplify `procIdSupported != false` to a plain `procIdSupported`, and to clean up the stray double space in one of the conditions. Folding the two duplicated session-manager reads into a shared helper also suggests itself, since both methods repeat them. I am leaving all of that alone. The `!= false` form is equivalent for a `bool`, and a pure rename is easier to review and cannot change what the conditions evaluate to. A helper would also touch more structure than this readability fix needs.

Both methods declare their own locals with the same old names, so I have to rename them consistently in each scope. I need to be sure no use of `inst` or `procId` in either method is missed. The compiler will flag any leftover reference to the old names, which gives a useful check. I should still search each method to confirm that no other local or field with a similar name is accidentally captured. The top comment does not mention the old names, so it needs no edit. Nothing outside these methods should refer to these locals.

Since behaviour must not change, testing mostly means confirming equivalence. The project has to build cleanly. For the same session-manager answers and the same topology XML, the generated module XML should be identical before and after. The key cases are both flags true with an `instance_id` present, which takes the per-instance lookup path. The other cases are either flag false, or the attribute missing, which all fall through to the other branch. Comparing output for those combinations in both the general path and the AFE path pins down that only the names moved.